In the timeline view, the navigation buttons that jump to the next appointment do not appear at the right edge of their resource's row, and they do not move with the rows when resources scroll. They should sit inside their resource's row and scroll along with it. Drawing the selection bar must also not spill colour onto the rows below it.

Today the painter draws the navigation buttons after the resource-scroll block ends, so they do not scroll with the cell containers they belong to. I am moving that call inside the scroll block, after the more-buttons. Button data also needs to be ready when the final appointment calculator runs, so that it can find each button's interval. So I am computing the preliminary navigation buttons after the preliminary appointment layout and before the final one. The timeline lays out its own rows, so this matters most there. I also found that the cell painter keeps filling below its last cell down to the clip. To stop that, the selection bar is drawn inside an IntersectClipper set to its bounds.

A test should host two resources and switch to Timeline with Start 20 days before the appointment. It then calls RefreshLayout and checks three things. There must be exactly one button. Its right edge must equal the right edge of resource 1's cell container, and it must lie vertically within that row. Its interval must start at the appointment's start.